Calendar periods are active on the wrong days. A period that begins today is not treated as active until tomorrow, because a date at exactly its first midnight does not count. A period never stops being active after its end date, because the end date is ignored. Seasonal content therefore shows up a day late and never goes away. Periods should be active from the first moment of their begin date through the whole of their end date, both days included. The calendar tests should check both edges so this does not come back.

Today `IsInDate` is a single strict comparison, `date > BeginDate`. `CalendarScriptable` builds its active list by checking `DateTime.Today`, which is midnight. So a period whose `BeginDate` is today fails the check, and a period that has ended still passes. The current tests lock in this behaviour. `ActiveCalendars` is expected to hold only the past period and not today's. `IsInDate` is asserted false at the exact begin midnight and true one second later. On the test side, the `Period` helper always sets the end to one year after the begin date, so these tests cannot build a period that has already ended.

I am making `IsInDate` inclusive at both ends: `date >= BeginDate && date.Date <= EndDate`. Comparing `date.Date` against the end makes any time on the last day count without adding a day to `EndDate` by hand. I will also fix the comment in `CacheCalendars`. For the tests, I am splitting `Period` into two overloads. The existing one keeps its one-year default and forwards to a new overload that takes an explicit end date. The other tests that call `Period(begin, scenes...)` keep working unchanged.

The active-calendar test needs both new edges. I am adding a period that ended yesterday and one that ends today, and passing them in mixed order with the others. The expected list is past, now, ending. That probably relies on the calendar keeping the order of `calendarPeriods` and dropping the future and ended periods, which I should confirm. I am moving the `GetActiveCalendarsForDay` query from one hour into today to 23:00. A late time on the end day is the case an end check of `date <= EndDate` without `.Date` would get wrong, so it is the stronger check.

In the date test on the 2026-11-03 to 2027-11-03 period, I want four points pinned down. At 23:00 on the day before the begin date, `IsInDate` is false. At exactly the begin midnight, it is true. At 23:00 on the end date, it is true. At the midnight after the end date, it is false. The `BeginDate` and `EndDate` values and the `GetScriptableForDate` expectations stay as they are. They concern which scriptable is picked per day, not the period bounds. The test names should state the new rule, not the old "begun before today" wording.